Some event handlers and controls carry mistyped names. The grid handlers for double-click and mouse-click begin "ataGridViewDataSet_" instead of matching the grid's name. The adjust-control cancel button and its click handler repeat "button". These names should be corrected so code is easier to read and search, with no change in behaviour.

In this file the handlers for the grid's CellDoubleClick and CellMouseClick are named ataGridViewDataSet_CellDoubleClick and ataGridViewDataSet_CellMouseClick. The first letter is missing, so they don't match the dataGridViewDataSet_ pattern that CellValueChanged and KeyDown already follow. How the typo arose is unclear. It works, because the designer file subscribes by these exact names. I'll rename the two methods and leave their bodies as they are, including the Initializing and row/column guard in the double-click handler.

The designer wiring must change together with the methods, or the build breaks. While I'm at it I'm fixing the similar doubled name on buttonbuttonAdjControlCancel. That means renaming its field, its Name string, the CancelButton assignment, the Controls.Add call, the click handler and the Enabled reference in that handler. Any other references to the old names still need a search. A check should confirm that the project builds, that double-clicking the data column still opens the picker, and that Esc still triggers cancel.